The vomit-throwing enemies and the breakable flask have no test coverage in the thrower tests. A plain vomiter should fire on its delay in the direction it faces, and its vomit should hurt the player. A multi-shot vomiter should stay idle while off-screen, then throw three projectiles at once when seen: one at the main power, one slower and one faster, each at its own height. A flask should break right away and leave its crawler at its spawn point. These behaviours need a regression test so later refactors cannot break them unnoticed.

The thrower tests already cover other throwing enemies and check that they are destroyed when the camera moves away. Nothing covers Womiter, WomiterMultiple or Flask. So I am adding one fact that runs all three through the shared Scene, Host and Arena helpers. I expect Arena.Player, Flying, Child, ClipEvent, Live, FrameUntil and Prefab to exist already because the other tests lean on them, but I still need to check their signatures, especially the Child overload that takes an offset. I also need to confirm that Live returns a list ordered by spawn.

For the single Womiter I set delayMax to 0.5, throwPower to 6 and sign to 1. The test then pins the exact frame where the animator's Fire bool turns on: not after 24 frames, but after the 25th. That only matches 0.5 seconds if the host's fixed step is 0.02, so it is probably tied to how Host.Frame advances time, and I should confirm that. The shot happens on the clip event, not on the timer. I fire the "Fire" event by hand and check that the first live Vomit has velocity (6, 0), which is throwPower times sign with no vertical part. The vomit is a BulletBallistic with damage 100 and the arena mask. The player sits at x = 3, so I run frames until health falls below 10000 and expect exactly 9900. That shows one hit and no double damage.

WomiterMultiple depends on visibility, so it gets a SpriteRenderer and starts at x = 30, which should be out of view. After 20 frames both enabled and Fire must be false. I then move it to x = 6, and within 12 frames Fire should be set; delayMaxNormal is 0.2, so this leaves some slack. I set min and max to equal values so the randomness cannot change the result. Main power is 4, left is 1, right is 2, leftY is 1, midY is 2, rightY is 3, and sign is -1. The expected order is (-4, 2), then (-3, 1), then (-6, 3). The left offset is taken away and the right offset is added, and both are flipped by sign. Earlier vomit may still be live, so I record the count before the event and Skip past it. That needs System.Linq for Skip and Select.

The Flask has a crawler prefab and a SpawnPos child at (1, 0). After one frame the flask must be destroyed, and the first live Crawler must sit at (1, 0, 0). This pins both the self-destroy and the spawn point.

Only this test file changes, so the test has to describe what the components already do. If any assertion disagrees, I need to decide whether the test or the component is wrong before going further.